On a fresh install, the daily challenge reminder defaults can fail to persist. If the first launch ends before they are saved, later launches treat setup as done, and the reminder time and on/off default stay unset. First-launch defaults should reliably survive that first run.

In the first-open branch, `isFirstOpenApplication` is cleared before anything else. The block comment says clearing the flag saves the key, so the "already initialised" marker is probably written to disk before the reset loop runs and before `keyChallengeHour` (7) and `keyChallengeMinute` (0) are set. Those later `PlayerPrefs.SetInt` calls may only sit in memory until some later save. If the app is killed or crashes in that window, the flag persists but the defaults do not. Every later launch then skips the block and the challenge settings stay missing.

The fix is to clear the flag as the last statement of the block. The save it triggers then writes the defaults together with the key. I prefer this to adding a separate `PlayerPrefs.Save` call, because it uses the save the setter already does. As a second guard, `SaPush` should read `keyChallengeNotify` with a default of 1, so a missing key no longer disables the reminder.

A test should run the first-open path and check that once the flag reads false, the hour and minute keys are present with 7 and 0. It should also check that an absent notify key still counts as on.